Building a user's permission matrix for a system fails, or produces a wrong result, when an item's position is higher than the number of permission items in that system's group. Sparse or non-contiguous positions should work: each value lands in its slot, and unused slots stay '0'.

For each system group, the matrix string is pre-filled with '0' characters, one per item in the group (sistema.Count()). The loop then parses each item's Valor as a TipoPermissao and writes its first character at the slot for that item's Posicao. That assumes positions run densely from the start up to the item count. When positions have gaps, a high Posicao falls outside the list, so the write breaks or the value is lost. I size the list as the larger of the item count and the highest Posicao in the group, keeping '0' as the default. I keep the count as a lower bound so existing strings never get shorter.

A GroupBy group is never empty, so calling Max on it is fine. This fix assumes Posicao is 1-based. I still need to confirm how the loop body turns Posicao into an index. If the index is zero-based, the size has to be the highest position plus one. Gaps come out as '0'. A test should cover a group where one item's Posicao is larger than the group size. It should check that nothing throws, that the result has the expected length, and that the value sits at the right slot.